When a search or group-by request leaves out maxResults, clip and asset searches come back with only one result. Callers who skip paging expect a full page of the default size. Returning a single hit silently truncates results and makes searches look broken.

In the clip search and clip group-by handlers, a missing maxResults falls back to 1 when the search parameter set is built. That parameter set goes to clipSvc.SearchClips and clipSvc.ClipSearchGroupBy, so an unpaged request gets exactly one item back. The same fallback of 1 sits in the asset search and asset group-by handlers, and a comment there states it as "one result when omitted". I want the fallback to be 0 instead. Going by the reworded comment, the repository then applies its own default count. I am not picking a fixed page size here, because that would copy the default into each handler.

The offset default of 0 stays as it is. All four handlers need the same fix so they behave alike, and the comment needs updating. It is worth a check that the repository really reads 0 as "use the default" and not as "return nothing". A test should search with no maxResults over two matching assets and assert that both come back.